When a scan job finishes, a destination address that is relative, malformed, or has fewer than four path segments makes the completion handling throw. The same happens when no OSA JSON database is attached to the session. These bad inputs should leave the ticket not completed, the same way an empty address already does, instead of throwing out of the job-finished handling.

Today the handler already breaks out when `jobDestinationAddress` is null or empty. Otherwise it builds a `Uri` with the constructor, which throws on a relative or malformed string. It then splits `AbsolutePath` on '/' and reads `jobTag[3]` with no length check, so a path with fewer than four non-empty segments raises an index error. Further down, once a ticket is found, it calls `OsaSession.OsaJsonDb.GetOsaPrefs` directly, so a null `OsaJsonDb` throws a null reference even though the code right after already handles `osaPrefs` being null. I want all three to degrade gracefully. The empty-address case sets the intended behaviour: break and leave the ticket not completed, with accounting already done.

For the address, I use `Uri.TryCreate` with `UriKind.Absolute` rather than wrapping the constructor in a try/catch. It states the intent and keeps the existing early-break style. I add `jobTag.Length < 4` before indexing, which matches the comment's rule that the path needs at least four segments. For prefs, a null-conditional call that falls back to `Task.FromResult<OsaPreferences>(null)` feeds into the existing null check on `osaPrefs`. The display-zone step is then skipped while `MarkTicketAsComplete` still runs. Tests should cover a relative address, a three-segment path, an exactly-four-segment path that gives the fourth segment as `jobId`, and a null `OsaJsonDb` with an existing ticket.